The Z.Find formula function returns the wrong reach for mho (circular) zones. For a circle, the value it gives for an angle does not match where a ray from the origin at that angle actually crosses the circle's boundary, so tests built on it use bad impedance points. The mho reach along the angle needs to be correct. The function must also still be listed in the formula function catalogue as "Z.Find", with a short English and Russian description, now that the relay framework expects functions to supply these. The library should build cleanly against the updated framework.

In the mho branch, the code builds the circle radius MHOSHAPE_R as half of Reach minus Offset, and the centre ZoneDM at distance MHOSHAPE_R + Offset along the zone angle. It then calls XrioFiguresManipulator.Intersections.RoundWithLine with line coefficients (R1.Imaginary, R1.Real, 0), and adds the centre back onto each returned point before taking the magnitude. That line is sin·x + cos·y = 0, which is not the ray at all because the sign of the cosine term is wrong. It is also treated as passing through the circle centre, when the ray really starts at the origin. In addition, the old comment assumes RoundWithLine returns points relative to the centre. I believe it already shifts them back, so adding ZoneDM a second time moves every hit off the circle.

The fix is to express the ray's line sin·x − cos·y = 0 in coordinates centred on the circle. That gives coefficients sin and −cos, and a constant of sin·cx − cos·cy, where cx and cy are ZoneDM.Real and ZoneDM.Imaginary. The returned points are then used as they are. I could instead translate everything myself and keep c = 0, but that means double-handling what RoundWithLine already does, and that is exactly the confusion behind the current bug. The loop still keeps the larger magnitude in rz, so tangent and two-point cases both work.

The other half of the job is the framework API. Function now seems to need a name and a LocalString description passed through its constructor, so I give Function_Find_Z the name "Z.Find" and a bilingual text. The usings for Ralvevel.Frameworks.Relay.Logical and Ret_FrameworkRelay go away, because LocalString probably now lives in the main namespace. Sibling functions and containers need the same treatment. A test should check a mho zone with zero offset at its own angle and expect Reach back. It should also check an off-angle ray and an offset circle against distances worked out by hand.